The local variable holding the reflected subassembly type in the loader is named `typAssembly`. That name reads as if it were an assembly, or some Hungarian-style prefix, when it is actually the proxy class type. It should be renamed so readers can see what it holds, with behaviour left unchanged.

Inside the try block, the code loads the DLL with Assembly.LoadFrom. It then calls GetType with throwOnError set to true to fetch the CH_DE_Stellplatte_V2020 class from the Autodesk.SubassemblyComposer.CivilRuntime namespace. From that type it pulls the Draw, GetLogicalNames, GetInputParameters and GetOutputParameters methods, and it creates the proxy instance through Activator.CreateInstance. The local is called typAssembly, which is confusing next to DLLAssembly, because one is an Assembly and the other is a Type. Since the type is the proxy whose instance lands in _subassemblyProxy, I'll call it proxyType.

This is purely a rename of a local that is scoped to the try block. The type name string, the method names, the field assignments and the catch path all stay the same. I'll update all six uses in one pass so nothing still refers to the old name. Nothing outside this method can see the local, so no other code needs to change. There is no behaviour to test beyond confirming that the project still compiles and the subassembly still loads and draws as before.